When a student fills in an after-class teacher rating that includes a free-text suggestion question (意见建议), reopening the form should show the suggestion they wrote, inside its text box, exactly as typed. Text containing characters such as < and > must come back as literal text, not be read as page markup. Today the rating form's check only covers the radio-style answer, so this case is unprotected.

The existing rating-form test uses one question template from the shared fixture and submits only a checked radio answer through the UserController.ClassSub post. It then reopens the form and checks the score and that the radio is marked checked in ViewBag.UserAnswer. Nothing covers the free-text path: the last array argument of the post, the advice text, is always null. So a suggestion that is dropped on save, missing on reopen, or written raw into the textarea would go unnoticed. The reopen form is built as an HTML string in ViewBag.UserAnswer, so free text is probably concatenated straight into markup and needs to be HTML-encoded where it is rendered.

I would rather extend this existing test than write a new one. It already has the class, subject, teacher and user set up. I add a second template of type 意见建议 under 课后教师 through BLL.Temp().AddOrEdit. I look up its id with GetTempID, keyed by the same object type and title. Then I submit both answers in one post, with the arrays aligned by position: null entries for the advice question's choice slots, and a null text for the radio question.

The text I pick, 作业<少>一些, has both angle brackets and non-ASCII characters. The assertion then pins down the round trip and the encoding together: the reopened HTML must contain the escaped form followed directly by the closing textarea tag. That assertion only holds if the answer is saved, reloaded and HTML-encoded at render time.